The Hazus DR19050 fix tool can hang or crash on inputs that should be handled. If sqlcmd prints a lot, for example the "rows affected" lines from a long script, the tool stops responding until the 50-second timeout. After the timeout, sqlcmd keeps running in the background. A settings file that lacks ServerName, Password, UserID or SystemCatalog makes the tool crash instead of failing cleanly, and empty values are accepted as valid. The tool should finish a long script normally, leave no stray process behind, and treat missing or empty settings as a failed read.

The settings reader calls SelectSingleNode for each setting and then reads node.InnerText.Trim() directly. When a node is missing, that throws a null reference exception. The checks that follow compare the trimmed string against null, which can never be true for a string that Trim() returned, so an empty ServerName, Password or UserID passes. I will null-propagate through node?.InnerText and switch those three checks to string.IsNullOrEmpty. Then a missing or blank value sets bResult to false as intended. SystemCatalog has no check today, so I will only null-propagate it and leave its handling unchanged.

The sqlcmd runner redirects both standard output and standard error but never reads either pipe before WaitForExit. Once sqlcmd has written more than the pipe buffer holds, it blocks on the write and never exits. The wait then times out and returns false. The existing comment also admits that the process is left running. Reading the pipes synchronously with ReadToEnd would deadlock if the other pipe filled first. Starting BeginOutputReadLine and BeginErrorReadLine right after Start drains both pipes in the background, so the timed WaitForExit stays as it is. On timeout I will call Kill and update the comment to match. Kill can probably throw if the process exits just before the call, so the surrounding try needs a check that it handles this and still returns false.

For tests, I want to prepend enough UPDATE statements to the SQL script that the unread output would overflow the pipe. The test should then assert that the tool completes and exits. The helper that copies the fixture files needs to overwrite existing files so that a test can rewrite the script before copying. A missing-node settings case would also be worth pinning.